The mirror-instance test reaches its mirrored-geometry check by exporting the selected instance to an OBJ file in the temp folder through a modal save dialog, then parsing the text it writes back in. That makes the test hang on file I/O, dialog handling and OBJ text formatting, none of which it is meant to test. I want it to confirm the same thing, nine vertices spanning x = -250, -200 and -150, by looking at the mesh that Deinstance produces, so it checks the model directly and still proves Deinstance keeps the mirrored placement.

Right now the test selects the mirror instance, renders, and clicks mnuExportSelected inside a Modal that answers OK with a temp .obj path. It reads back the "v " lines, deletes the file, and asserts nine vertices and the distinct x values -250, -200 and -150. Only after that does it click mnuDeinstance and check that the current character is an editable mesh with nine vertices. The export step pulls in a dialog, a temp file, float parsing of text and cleanup, and it is the only place the mirrored coordinates are checked. Deinstance is tested for vertex count alone, not for where those vertices end up.

I'll drop the export and move the coordinate check onto the deinstanced mesh. I take components[0] as a Component, assert totalNumVertexs is 9, then walk ar_Vertexs. I skip null slots, since the array may hold empties, and run each vertex through BaseVertex.ComputeWorldPosition. I want world space because the mesh is probably placed by a transform rather than baked coordinates, so its local positions likely wouldn't show the mirror. I round X before Distinct so floating-point noise doesn't split one value into several. This checks something stronger than before: Deinstance has to keep the mirrored world placement, not just the vertex count. What goes missing is coverage of OBJ export for instances, and that can live elsewhere if it's wanted.

I'll also rename the test to MirrorInstanceFollowsItsSourceAndDeinstanceMakesAMesh and reword the summary so neither mentions export. The remaining asserts stay as they are: the editable-mesh check, the instance no longer being in AllCharacters, and the final render.